Code that uses the deny-term stripping helper reads its result inconsistently. Some places take the stripped string by position, and others by a field name that only fits notes. The helper's output should be read by one clear, general name everywhere, so that stripping questions, requirements, file names and texts reads plainly. The behaviour must not change.

Today `ExperienceNotesGenerator.Strip` returns a tuple. In this file both callers read its first element positionally with `.Item1`: the question text in the objects loop and each requirement before `Clean`. Other callers read the same value as `.Notes`, alongside `.Removed`. The helper is being made to use a neutral name for the stripped string, one that also suits questions and file names, so `.Notes` stops compiling. `.Item1` would still compile, but it hides what the value is and drifts from every other caller. I'm switching both uses here to the named element rather than deconstructing, because only the text is wanted and the removed flag is ignored.

Nothing else here changes. The question is still whitespace-collapsed, trimmed and deduplicated case-insensitively. The requirement is still cleaned to `MaxRequirementChars`, deduplicated and capped at `MaxRequirements`. The other callers of `Strip` need the same rename, and other tuple-returning helpers probably need a look for matching naming. A test should confirm that denied terms are still stripped from questions and requirements, with output identical to before.